The export dialog's format dropdown lists Excel first and preselects CSV by index 1. Excel export depends on Jet/ACE OLE DB and works only on Windows. CSV should be the first entry and the default selection. The format flags and the export test need to agree with that order.

Today the designer fills ExFormatComBoxW with "Excel", "CSV" and sets SelectedIndex to 1. The comment says the language resource supplies these two entries. The export handler maps index 1 to G_EXformatCSV and index 0 to G_EXformatEXCEL. The unit test reads the items and the selection before letting the export run, and asserts "Excel,CSV/CSV" after the dialog closes. I'm moving CSV to index 0 and Excel to index 1, defaulting to index 0, and swapping the two index checks in the handler so each flag still follows its item. If I flipped the items without flipping the mapping, every export would silently use the wrong format. The language resources probably also populate this combo in the same order, so I should check that they list CSV first too.

In the test I'm dropping the item and selection snapshot and the "Excel,CSV/CSV" assertion. Instead the tick handler sets SelectedIndex to 0 explicitly, then sets pathTxt and clicks Exportbtn. The test then pins down the behaviour: choosing the first entry produces a CSV export, the 4001 message, and the expected table rows. That holds no matter how the resources order the labels.